The Android sound effect class keeps the stream it started for looping playback in a property named as though it held a media or sound ID. SoundPool separates sound IDs (loaded samples) from stream IDs (playing instances), so the name misleads readers about what SetVolume and StopPlaying act on. Please rename it so the code says what it holds, with no change in behaviour.

The property CurrentMediaID is set from Play with loop -1 in both PlayUntilStop overloads. That value is then passed to soundPool.SetVolume and soundPool.Stop, and both of those take a stream ID. The comments already say "stream ID" and "this stream". The name is the only thing out of step: "Media" suggests the loaded sample ID, or the Media.SoundType that is also in use here. So someone could easily hand it to Unload or compare it with sound IDs by mistake. I am renaming it to CurrentStreamID. I considered adding a comment on the property instead, but a name that matches the SoundPool API is clearer wherever it is read.

The property is private, with default accessibility, so probably nothing outside the class refers to it. I should still search the project for CurrentMediaID to be sure. Behaviour must not change. The initial value stays -1, SetVolume and StopPlaying still act only when the ID is >= 0, and StopPlaying still resets the ID to -1 so a second call does nothing. No new test is needed beyond checking that the project builds and that looped sounds can still be adjusted and stopped.